The severity filter lets the minimum and maximum severity be set so that the minimum ends up greater than the maximum. That leaves an inverted range that can match no alarms. Each setter should reject a value that would invert the range, so the filter always holds a consistent range.

Right now both the MaximumSeverity and MinimumSeverity setters check only against LIMIT_SEVERITY and throw ArgumentOutOfRangeException when the value is above it. Nothing compares the two bounds with each other, so the range can be inverted. The comment notes that an exception thrown in the setter rejects the edit and keeps the stored value unchanged. That makes throwing the natural way to refuse an inverted value, and it matches the existing cap check. I'll add a second branch to each setter. MaximumSeverity rejects a value below m_minSeverity, and MinimumSeverity rejects a value above m_maxSeverity. Equal values stay allowed.

Throwing on ordering means the order of assignment matters. Raising both bounds above the current maximum, for example, has to set the maximum first. Code that assigns both bounds, including construction or deserialization, probably needs a look for that reason. I'll reuse the existing message style for the new errors. Tests should cover rejection from each side, acceptance when the two bounds are equal, and that the stored value is unchanged after a rejection.